The two HH:mm time boxes on CdaSurgicalInterventionsForm, TimeStartOperationVcLibDateBox and TimeEndOperationVcLibDateBox, are set to the Fmt_ddMMyy input date format. The form itself uses the CurrentObject fetch mode. Other CDA client forms with similar time-only date boxes are being brought onto one standard configuration: the standard date input format and the default fetch mode. This form should match them. The goal is that operation start and end times are entered, and the form loads its data, the same way as everywhere else, rather than through one-off settings that are hard to reason about.

Each time box on this form shows HH:mm, has its button hidden, and edits text in short date format. Both currently set InputDateFormat to PriteTra.UI.VCLibDateBox.InputFormat.Fmt_ddMMyy. At the form level, FetchMode is PriteTra.UI.FetchMode.CurrentObject. Across the sibling forms the same pattern repeats with a different odd value in each one. Input formats include yyyyMMdd, YMD, Both, Dot, ShortDate, IfDateAbsentAssignCurrentDate and DATE. Fetch modes include Load, ExactMatch, PageFetch, AutoCommit, ANYWAY, Static and FetchViaCore. The other designer files are moving to InputFormat.Date and FetchMode.Default, so these look like per-form leftovers rather than deliberate choices, and this form needs the same treatment.

I'll set both time boxes to InputFormat.Date and the form to FetchMode.Default. Everything else stays as it is: the HH:mm display format, the EditTextInShortDateFromat flag, the locations and sizes. I could keep CurrentObject on the grounds that it may reflect a real need for this form. But nothing visible in this file's designer code motivates it, and consistency across the forms is the point.

I still need to check what the project's PriteTra.UI code does with FetchMode.Default versus CurrentObject. If CurrentObject drives special binding of the currently selected intervention record, switching could change which record loads. I also need to confirm that InputFormat.Date still parses a bare HH:mm entry correctly in a time-only box.

A test should pin down three things:
- typing a time such as 14:30 into both boxes round-trips to the bound value with the intended date part;
- clearing the fields behaves as before;
- opening the form on an existing record still shows that record's operation start and end times.